The Zoom tests never check what happens when a hub is already plugged in at the moment the program starts. They also don't check how the program starts up now that the light's SDK reports the connected light on its own. When the program starts with a hub present, it should register the hub exactly once. A menu reset of the light should likewise be followed by the SDK's report of the light, and the test should wait for that report before it goes on. Without these checks, a double registration at start could go unnoticed, and the reset test could race against the SDK's report.

Right now the Zoom fixture starts the program with a light and Zoom showing Online, but with no hub. It waits only for the log line "ZoomClient: connected to Zoom." and then hands the form to the tests. Job1 checks the menu items and nothing about registration. The reset-light part of the later test clicks tsmiResetLight, waits for the Logout and Available light calls, and then goes straight on to open the About box. The light's SDK now reports the connected light by itself, which shows up in the log as "BusyLightChanged: synchronizing Busylight". That report can arrive after the test has already moved on, so it may land in the middle of the next step's expectations.

I want the fixture to start with "hub=1" so that a hub is present from the beginning. The start-up light traffic should be captured once, in the fixture: the RegisterDataSource call for MS Teams, then the Available presence, then a short quiet window from LightAfter(2500) to catch anything extra. I keep the result in a StartLight field and pass it to the test class through its constructor. The tests share the fixture, and the per-test constructor feeds new state, so capturing the traffic again in Job1 would be too late. Job1 then counts the lines that contain "CreateInitialPriority" and expects two, which I read as one registration. A duplicate registration at start would double that count.

For the reset, I take the count of "BusyLightChanged: synchronizing Busylight" before the click and wait for a new one after the Logout/Available lights. That way the About step doesn't overlap the SDK's report. The Teams suite needs the same wait after its reset. Webex also moves its hub-registration check from a later re-plug to the start. Host.Start should wait for the SDK's first report before returning, because it comes about a second after start. Host.Log must return empty when the log file doesn't exist yet, since Start now counts log lines before the program has written anything.

The tests should pin down two things. First, exactly two CreateInitialPriority lines in the start-up traffic when a hub is present. Second, after a reset, a fresh synchronizing report has appeared before the test continues.